When the rotary wheel lands on a prop, the game has no way to look up that prop's type or sprite name from the prop table config. The reward display needs this to show the right card: coins, hero pieces, skins and so on. Provide a lookup by prop id that returns nothing for ids the table lacks.

PropVarDataManger keeps a dictionary of prop counts and can parse prop strings into PropVarDataItem entries holding only an id and a count. Nothing reads the prop table, so callers cannot tell whether a reward is a hero piece or a skin, or which sprite to show. I'm adding a PropDicItem model with id, propType and propSprite. The manager gets a lazy lookup that deserializes Config/PropDic from Resources with LitJson the first time it is called, caches the list, and uses Find by id. An unknown id returns null, and callers must handle that. A linear Find is fine for a small table. A dictionary would also work, but the list maps straight onto the JSON array. PropVarDataItem gets a convenience method that forwards to the manager.

The rotary UI probably still needs updating to use this. Tests should spin the wheel onto specific slots. Coin slots should credit coins. Piece and skin slots should show the card with the right atlas and sprite name.